A recipe with only one coat currently always passes the compatibility check, even when that coat is incompatible, because a missing coat counts as passing. A missing coat should count as failing, so a one-coat recipe passes only when its remaining coat is compatible.

Right now the recipe check converts `Basecoat` and `Secondcoat` with `ToFractal(DerivedProduct)` through null-conditional calls, so either result can be null. It then ORs `IsCompatibleMixture` over both. The comment says a missing coat counts as passing, which probably means `IsCompatibleMixture` returns true for a null mixture. With OR logic, that makes any recipe with a missing coat pass no matter what the other coat is. That is wrong: a recipe should need a real, compatible coat.

I'll guard each side with a null check before calling `IsCompatibleMixture`, and update the comment to match. I won't change how `IsCompatibleMixture` treats null, because other callers may rely on that behaviour; that still needs a look. With both coats missing, the recipe now fails. Tests should cover four cases: one coat present and compatible passes, one present and incompatible fails, both missing fails, and two coats where only one is compatible still passes.